In the shopping mini-game, pressing the close button more than once, for example a quick double tap, runs the close sequence again while it is already in progress. Also, a voice clip plays right before the voice checklist starts, which is unwanted. Closing should happen once per press sequence, and that clip should not play.

Today OnCloseButtionPressed is an async void handler. It stops quitCoroutine if one is running and then carries on with the rest of the close flow, but nothing stops a second press from entering while the first is still awaiting. Because it is async void, repeated taps can interleave and run the teardown twice. I plan to add a private boolean, set at the top of the handler, and return early when it is already set. A bool is enough here because Unity handlers run on the main thread, so there is no real concurrency to guard against. I still need to check whether the game object is reused after closing. If it is, the flag would need resetting, though it probably is not reused.

Separately, after the clip at gameAudioClip[3] finishes, the code plays gameAudioClip[5] as a one-shot right before StartVoiceChecklist starts. That overlaps the checklist, so I drop it. A test should confirm that two rapid close presses run the teardown only once, and that no extra clip plays before the checklist.